The cart view model in Core still refers to the page types themselves when it navigates to the final-price page and the product-search component. Core view models should depend only on navigation keys, not on the views. Navigation itself must behave exactly as it does now.

Right now `NavegarParaDescontoAcrescimoPage` and `NavegarParaBuscaDeProdutos` build their targets with `nameof(View.PrecoFinalPage)` and `nameof(View.BuscaProdutosComponente)`. `nameof` only produces a string, but it still needs the `View` types to be visible at compile time, which ties the view model to the views. The newer view models in this namespace, such as `PublicidadePageViewModel`, already navigate with plain route strings. So I will use the literals "PrecoFinalPage" and "BuscaProdutosComponente" here too. That gets rid of the compile-time dependency, probably so the views can live outside Core.

Because `nameof` yields the plain type name, the literals are the same strings the navigation service receives today. Nothing changes at runtime as long as the registrations still use those keys, and I should check that. The `Carrinho` parameter, the call to `SalvarCarrinho`, and the modal and animated flags stay as they are. What I give up is compile-time checking of renames, so a test should assert that both methods navigate with exactly these keys.